Three game bugs need fixing. A turret can miss the background tap on the frame a touch begins, depending on script order. Tapping a laser away does not free its slot under the laser cap. The pause script forces time back to normal after the game has finished. The tests should catch all three.

Two of the bugs share one cause: Unity sets no order between scripts, and nothing here constrains it. The turrets read BackgroundLocator's backgroundCheck on the frame a touch begins. If the locator runs after them, the flag is stale and the shot is lost, so I give BackgroundLocator DefaultExecutionOrder(-1). InGamePause sets Time.timeScale to 1 every frame whenever it is not paused. That overrides a finished game whenever it runs after the manager, so it now checks manageScript.isGameFinished first. I could order the pause script too, but checking the flag holds whatever the order is. LaserBehave swaps a tapped laser for its buy object without decrementing numberOfLasers, so the cap leaks.

The test engine runs objects in list order, so I add a RunLast helper that moves a named object to the end, putting the worst order under test. In the cannon test, Background runs last before the tap, and the tap still has to fire the shot. The game-over test runs Pause last. The laser test asserts that "Number of lasers: 0/3" is drawn after the laser is tapped away.